Collecting an objective crashes with a null reference when the collectable has no override animator object assigned, and the objective complete ceremony never plays. Collectables without that object should still run the ceremony, with the effect staying where it spawns rather than being parented.

After the delay set by k_objectiveCompleteCeremonyDelayModifier, the coroutine calls StartObjectiveCompleteCeremony with m_overrideAnimatorObject.transform. There is no null check, so any collectable whose override animator object is not set throws at that point. The exception ends the coroutine, so the ceremony never starts and the Destroy call that removes the parent after k_collectAnimParticleDuration is never reached. That parent object probably lingers as well.

I'll pass the transform only when m_overrideAnimatorObject is not null, and null otherwise. This keeps the call site simple and leaves the decision to the ceremony controller. I could instead skip the ceremony when the object is missing, but that silently drops feedback for the player. I still need to check that StartObjectiveCompleteCeremony accepts a null parent and leaves the effect where it spawned, as the updated comment says. A test should collect an objective with no override object and confirm there is no exception, the ceremony starts, and the parent is destroyed. It should also confirm the effect is still parented when the object is set.